The visitor step that rewrites type references is hard to read because its local variables are misnamed. Variables called `typeName` and `newTypeName` hold full `TypeReference` objects, not names. A few locals only copy another value under a different name. Readers keep wondering whether a string or a type is involved, and whether the copies exist for a reason. I'd like the names in this step to say what they hold: field type, parameter type, variable type, and so on. Behaviour, matching and log output must stay exactly the same.

Every visit in this step works the same way. It takes a `TypeReference` from the site (a field type, parameter type, local variable type, an instruction operand, a modifier, a generic argument, or a method reference's return or declaring type) and asks `MatchingConfigurationFor` for a config. If there is one, it calls `ApplyTypeReferenceUpdating`, writes the result back, logs it and reports the update. Most of these paths keep the original reference in a local called `typeName` and the result in `newTypeName`. Both are typed `TypeReference`, and the code reads `.FullName` from them only when it builds the log message. The naming suggests strings where there are none.

I want each name to match the kind of site. In the field visit it becomes `fieldType`. In the parameter visit it becomes `parameterType` and `newParameterType`. In the local variable visit it becomes `newVariableType`. The general type-reference visit already receives `typeReference` as its parameter, so the `typeName = typeReference` copy is a pure alias. I drop it, use the parameter directly, and call the result `newType`. In `UpdateTypeReferencesInMethodReferences` one local is reused, first for the return type and then for the declaring type. A neutral `type` and `newType` fit both uses, better than inventing two role-specific names. In `ApplyTypeReferenceUpdating`, `effectiveTypeRefConfigTarget` is just `config.Target`, and the statement after next already reads `config.Target` directly. I pass `config.Target` to `ResolveResolvingScope` as well, so nobody assumes the two differ.

A wider cleanup is possible, such as folding the repeated resolve/log/report sequence into a helper. I'm not doing that here. The task is readability with no change in behaviour, and restructuring would make that harder to check. A rename-only change can be checked by eye.

Some details have to survive the rename exactly. In the field visit, matching still runs on `fieldType.GetElementType()`, while the full `fieldType` is passed to `ApplyTypeReferenceUpdating` so modifiers are kept. The log there still reads `originalTypeName` from `fieldDefinition.FieldType.FullName` before the assignment. That local really is a string, so its name stays. In the parameter visit, logging reads the old type from the local, so its position relative to the assignment stays irrelevant. In the local variable visit, the log reads `variableDefinition.VariableType` directly and sits before the assignment. I keep that order, or it would log the new type twice.

In the generic-argument case, `genericArguments.IndexOf(typeReference)` already uses the parameter, so dropping the alias changes nothing there. The final log now reads `typeReference.FullName`, which is the same object the alias pointed to. The return type is still matched without unwrapping its element type, as the comment there says.

No other files need edits, since all the renamed identifiers are locals. The existing tests for this step should pass unchanged, and that is the main check. If any test asserts on the NoisyInfo log text, it pins down that the messages are character-for-character identical. That matters most for the generic-argument and method-reference paths, where the interpolated variables change name.